The kiosk's advertisement banner leaks GDI image handles and memory every time the ad pictures are reloaded from the settings screen. The image list is cleared but the old images are never freed. The settings form is also left undisposed after it closes. In addition, one unreadable or corrupt picture file can throw and break the whole reload. The app should reload the banner repeatedly without growing resource use, and should skip bad files with a logged error.

Right now RefreshPic clears `_picImage` and `_PicList` and then loads each existing file through a FileStream into `Image.FromStream`. The cleared Image objects are never disposed, so every reload leaks their handles. There is a second trap: an image made by FromStream needs its stream to stay open, and the code closes the stream right after loading. That probably works only by luck. I'll copy each loaded image into a new Bitmap inside using blocks, so the file handle is released and the copy doesn't depend on the stream. I'll wrap each file in try/catch and log through `Logger.ErrorLog`, so one bad file doesn't stop the rest from loading.

To free the old images I'll take a snapshot of `_picImage` before clearing it and dispose those images at the end. The catch is `picTitle.Image`. If no path is configured, the banner is reset to the resource image, but if every configured path is missing the current image stays, and it may be one of the old images. Disposing an image while the picture box still shows it would break painting. So if an old image is the one currently shown, I'll swap in the first new image when there is one. If there isn't, I'll skip disposing it and accept that one image stays alive. In the key handler I'll also dispose `FrmSetting` after it returns. A test should reload several times and check that no disposed image ever stays on `picTitle`, and that a corrupt file is skipped while the others still load.